The formula (3D-PDF template) cannot be saved to or loaded from a file yet. Calling Save or Load just throws NotImplementedException. Users need to save their whole formula to a file and open it again later. The open pages should then show the same data sources, layers, widgets and trigger actions.

Right now AtFormula.Save(path) and Load(path) are stubs that throw NotImplementedException. The class already holds the pieces that a file format needs: Metadata, Layout, Relation and the LoadingFormula flag with its private setter. The persistence code is fairly large, since it serializes widgets, their options, their table columns and the references between widgets. So I'll make AtFormula partial and move Save and Load into a second file that handles the JSON. That keeps this core class small, and I'll remove the stubs here so the members are not defined twice. The new file uses Newtonsoft.Json, so the project probably needs that package reference. That still needs a look.

References like trigger or target widgets, layers and data sources should be stored as ids or indexes and resolved again on load. Load has to fill the same formula instance in place, because the view models watch it and a new object would leave them stale. LoadingFormula should be set during Load so option defaults don't overwrite the saved values. A test should save, change the formula, open the file, and save again. Both files should come out byte-identical, and the pages should show the restored items.